The string-to-resolution converter in the player encode settings first copies its parameter into a throwaway local named `a` and then compares that on every branch. The copy adds nothing and makes the method harder to read. It should compare the incoming value directly. Every mapping from resolution text to resolution must stay exactly as it is, because saved profiles depend on it.

Right now ConvertFromString copies `value` into a local `a`. It then runs a chain of equality checks against strings such as "160x120", "320x240" and "640x480", and each match returns the corresponding StreamVideoResolution member. The local is never reassigned, so it is only an alias. I'll drop it and compare `value` directly in each branch. That is a pure rename with identical semantics: string equality on the same reference behaves the same, null included.

I could convert the chain into a switch or a dictionary lookup. I'll keep the if chain so the edit stays minimal and the mapping order is easy to review. The fallback after the last branch is outside what I'm touching. The reader's comment says unknown text, including "None", becomes 128x96, and that behaviour must not move. This fits the other cleanups going in alongside it: the RemotePagePlayer to RemovePagePlayer rename and the removal of a duplicate PagePlayers initialisation. A test should feed each listed resolution string plus an unknown one and check that every result is unchanged.